A request that already carries its own CodigoOrgao has it overwritten with the configured organ before the call goes out. The organ a caller sets should be kept, as already happens for the company. The configured organ should only fill in when none is set.

Right now the single call point handles the company with care. It takes codigoEmpresa if one is given. Otherwise it keeps a non-zero entrada.CodigoEmpresa, and only falls back to _codigoEmpresa when that is zero. The organ gets none of this: entrada.CodigoOrgao is always set to _codigoOrgao. So any caller that prepared a request for a different organ silently sends it as the configured one. I want the organ to follow the company's fallback rule, using zero as "not set". There is no parameter to override the organ, so I'm not adding a branch for one. The doc comment also needs rewording so it says the configured values apply only when the request doesn't carry its own.

One edge case: an organ code of zero can't be asked for on purpose. That matches how the company is already treated. The retry loop stays as it is. A test should check three things. A request with a non-zero CodigoOrgao reaches the server unchanged. One with zero gets the configured organ. The company rule still holds.

I'm also making the test server helpers sturdier. They set a receive timeout and swallow IOException and ObjectDisposedException. They read the request in one loop that sends 100 Continue once. The ReceiveFailure case now waits briefly before closing.